Closing gaps in t_phrase.phraseorder goes wrong once there are more than 1000 gap ranges to process. Later batches do not carry forward the shift built up by earlier batches, so their rows get the wrong order values. The batch count is also based on the number of entries rather than the number of ranges, so an extra command can run with nothing to do. Every batch should renumber correctly.

The loop sends one UPDATE per batch, each with a CASE holding at most executePerTimes (1000) range pairs. Each range runs between consecutive entries of id_ary, so there are id_ary.Count() - 1 ranges, and realCount already works from that figure. But opetimes takes the ceiling of id_ary.Count() / 1000. With exactly 1001 entries there are 1000 ranges, yet opetimes is 2. The second pass gets a realCount of zero and probably builds a CASE with no branches. The opetimes formula should use id_ary.Count() - 1 the same way realCount does, and the comment should say ranges, not entries.

The worse bug is idxStackedDistance. It is declared inside the for loop, so each batch starts back at zero. The shift is cumulative: every range moves down by all the gaps before it. So every batch after the first uses too small a distance. I will declare it once before the loop so it keeps growing across commands.

Tests should check 1001 entries gives one command, 2501 gives three, and that phraseorder is contiguous across a batch boundary. The single-entry case gives zero commands. The empty case gives opetimes of 1 in C# arithmetic and should be guarded or checked.